Settings objects give callers no way to tell whether their values have changed since they were last loaded or saved. Because of that, a settings screen or a save routine cannot tell whether there is unsaved work to prompt for or persist. We also need a way to copy all values from one settings object into another, and that copy should count as a change.

Today SettingsObjectBase keeps its values in the _Values dictionary. PropertyValueSet simply overwrites the entry. Load clears the dictionary and reads the XML, and Save writes the values out. Nothing records whether a value has changed. The business collections that change alongside this one are gaining an IsDirty that reports pending new, changed or deleted items. Settings should answer the same question the same way, so callers can treat both alike.

I plan to keep a private _IsDirty flag. It is set in PropertyValueSet only when the new value differs from the current one, which I read through PropertyValueGet<T> and compare with Equals. Setting the same value, or the default when nothing is stored, then leaves the flag clear. I am assuming PropertyValueGet falls back to a default for a missing entry, and I should check that. Load resets the flag right after clearing, so loading empty XML also leaves it clear. Save resets it as well, because writing the values out means they are persisted. For copying, I will add Assign. It clears _Values, copies every entry from the source, and marks the object dirty unconditionally. I choose that over comparing the dictionaries entry by entry because it is cheaper and simpler, at the cost of sometimes reporting a change that did not happen.

Tests should cover these cases:
- A fresh Load reports not dirty.
- Setting an identical value keeps it clean, and a different value makes it dirty.
- Save clears the flag.
- Assign sets the flag and copies every value.